The level-up manager's partial class no longer builds. Several of its calls point at members that have been renamed or dropped across the level-up code: the skip call on the event manager, the weapon filter predicates, one score accumulator method, the relic slot shift on first chest open, and the coroutine that loads a game asset. Some helper filters and a cached predicate it relies on are also missing. I want this part of the class compiling against the current API with the same behaviour as before, so progress loading, scoring and weapon-tree queries keep working.

Right now this half of LevelUpManager refers to members that no longer exist. When a level-up object is not an AssetTimerLevelUp, it calls SetSkipFlagNow on the LevelUpEventManager. The other half of the class already calls ForseEvent on that manager for the same purpose, so I'll switch to ForseEvent. The weapon query passes filter.ShowStartedOrShieldOption when it reads the catalog and filter.ShowWeaponOptionFromItem otherwise. The scoring pass hands WeaponCatalog items to accumulator.AddItemValueE. The first-chest branch calls Relics.ShiftSlotsFromFirst, and RunLoadCoroutine starts LoadGameAssetRoutine.

The cause is the same in every case. The names were changed or moved elsewhere, and this file was not kept in step. LoadGameAssetRoutine is being deleted from the other partial file, and that file is also reshuffling its accumulator calls, so I can't simply restore the old names. RunLoadCoroutine will start Initialize with the same game asset and callback. I still need to check that Initialize has that signature and returns the enumerator that builds the initializer with the asset, callback and owner. If it doesn't, loading would silently change. For scoring I'll use AddScore1 on the catalog items. For the weapon filter I'll use AllowsShieldUnlock for the catalog and AllowsWeaponUnlock for the plain weapon list. The relic shift becomes Relics.DAPHDJCGLKN. The name doesn't tell me anything, so before relying on it I'll confirm it really shifts slots from the first one. I'll also confirm that AllowsShieldUnlock and AllowsWeaponUnlock keep the old split: started-or-shield options for the catalog, weapon options for the regular list.

The second gap is missing helpers. The method just below the weapon query sets a filter's WeaponTree and then uses IsWeaponInTreeWhenOcncFalseDirect, so I need a small holder type for that tree. It gets a shield test that checks startedShields and shields, and a weapon test that checks startedWeapon and weapons. In both tests the linked asset is cast to WeaponAsset. I'll add the same kind of holder for matching a hero by its HeroesAsset, one for matching a hero by its asset key, and a collector that adds the missions of an achievement that are not open by default. I'll also add a static Predicate field for upgrades, which the upgrade display code probably caches into.

I could rewrite these call sites as inline lambdas and skip the holder classes. The rest of the project uses named nested filter types, though; the other changed files add TreeKeyMatcher and CardChooseFilter in the same style. Keeping that pattern means the method bodies don't need to change, and the class stays consistent with its neighbours.

There are edge cases to keep in mind. The tree filters call GetLinkedAsset and use an `as WeaponAsset` cast, so an item whose asset is not a weapon produces null. Contains then returns false instead of throwing, which is the behaviour I want. The first-chest branch sets FirstChestOpened before shifting the relics, so the shift still happens only once per catalog. The collector calls AddRange on Results, so its callers must set that list first.

Across files, the other partials and the Defense callers are already being moved to the new catalog and hero-key names, so once this part is updated everything should line up. A test should check several things: that the project builds; that a first Restart shifts relics exactly once and a second one does not; that RunLoadCoroutine eventually calls its callback; that the weapon-tree queries return only items in the given tree's started and regular lists; and that the total score is unchanged for a fixed set of weapons, catalog items and boosts.